A local flag in the anagrafic-code save routine is named bPaghegrafo, which does not describe what it marks. Readers misread the branch that updates an existing code row. Rename it so the name reflects the payroll/income ("paghe/redditi") case it actually tracks, without changing behaviour.

Right now the method sets a boolean, bPaghegrafo, to false at the start. It flips it to true in the else branch after the query setup. Later it uses it to decide whether an existing row in rows gets its Codice and Disattivato fields overwritten with sCodice and bInactive. If no row exists, the code adds a new rowCod to m_rsAnagCod and calls Update. The flag's name does not say which case it stands for, so the update-existing-row path is hard to follow. I'm renaming it to bPagheRedditi at its three uses: declaration, assignment and the else-if test. I'm not restructuring the condition.

This is a pure rename of a local variable, so control flow and results stay the same. Nothing outside the method can see it. No other files are changing alongside this one, so I need not check them for the old "Paghegrafo" wording. A test only needs to confirm that saving still inserts when no row exists and updates Codice and Disattivato when the flag is set.